In the block that writes the format string and the substitution string for a substitution, the two local StringBuilder names are swapped. The format string goes into a builder called sbSubstString, and the substitution goes into one called sbFormatString. This misleads anyone reading or editing the code. Each builder's name should match what it holds. The output must not change.

When m_Format is non-empty, the code HTML-encodes it, formats it with CommonUtil.FORMAT1 into a builder named sbSubstString, and appends that to p. It then always HTML-encodes m_Substitution, formats it with CommonUtil.SUBSTITUTION1 into a builder named sbFormatString, and appends that as well. The behaviour is correct, but the names are inverted. Someone editing one branch could easily use the wrong variable or think the format constants are misapplied.

I'll swap the names so the FORMAT1 builder is sbFormatString and the SUBSTITUTION1 builder is sbSubstString. Everything else stays the same: the order of appends, the m_Format.Length > 0 condition, the encoding, and the later m_realValue handling. The first builder is declared inside the if block, so giving the outer one the other name causes no scope clash. A test should confirm the output is byte-for-byte unchanged, both with and without a format string.